Calling Start on TaskManagerOfflineService more than once starts an extra offline sync loop each time, so the sync ends up running several times per 10-minute cycle. Start should behave like the other background loops: if a loop is already running, a second call does nothing, and after the loop ends a later Start can begin a fresh one.

Right now Start creates a CancellationTokenSource only when the field is null, but otherwise reuses the existing one and always goes on to Task.Run a new loop. Every call therefore adds a loop sharing the same token. The class summary even documents this as the lack of a running check. The fix is to treat a non-null _cancellationTokenSource as "a loop is running" and return early, else create a new source. I'd rather use the field itself as the guard than add a separate bool, because the loop's finally block already nulls the field so that a later Start can build a new one. The summary needs updating to match.

There is a catch. If a loop is cancelled and a new Start runs before the old loop's finally block executes, that old finally block would dispose and null out the new loop's source. So I capture the source into a local tokenSource. The finally block then only disposes and clears the field when it still refers to that captured instance. A test should check that two Start calls produce only one sync per interval, and that Start after cancellation runs again. It should also check that a stale loop finishing does not clear a newer loop's token source.